When a user reads back an FVCI application through the section reader, the result carries the document JSON file and the documents section status. It does not carry the generated forms (eKYC, registration, declaration and undertaking, annexure) or the uploaded KYC documents. These should come back with it so the client can show everything stored for the application.

Today this reader fills appInfo with the document JSON file and the documents section status from GetSectionMasterStatus, then returns it. The form fields and the KYC document list stay unset. GetApplicationByIdAsync already builds ekycForm, registrationForm, declarationAndUndertakingForm and anextureForm, so I reuse it rather than repeat that logic, and copy the four values across with a tuple assignment. For the documents I query sp_GetKycDocuments with the application id, map the rows to FvciKycDocument, and materialise them with ToList.

One thing to check: if GetApplicationByIdAsync can return null here, reading form would throw. It probably doesn't, since we are already inside the found branch, but I need to confirm that. A test should save a draft, upload a document, read the application back, and assert that the document list and the forms are present.